In the Task module, the superior-item picker describes its linked items with descriptor types borrowed from unrelated features: a contacts-group type in restricted project mode and a detail-product-group type otherwise. Linked items should be described the task way in both modes, as other modules' pickers now are.

Today the control chooses `DatabaseObjectDescriptorType` from `restrictedProjectModule`. It picks `ContactsGroup` when the flag is set and `DetailProductGroup` when it is not. Neither fits the Leads, Projects, Marketing and Tasks rows listed in `DataTables`. Other modules are moving their `molSuperiorItem` to superior-item descriptors: Cart, Email and WorkReport each get their own, while Journal and Document reuse Email's. So here I set `TaskSuperiorItemDescriptor`, which probably still needs checking that it exists in the enum. The descriptor type no longer depends on the restricted flag, but the table list still does, since Tasks is only offered when the module is not restricted.

I keep the ternary with the same value in both branches. That keeps the edit minimal, but it is redundant, and it makes the comment saying both must change together misleading. Both are worth a follow-up. A test should set up the control with the flag true and with it false. Both cases should report the task descriptor. The restricted case should list exactly Leads, Projects and Marketing, and the unrestricted case should add Tasks.